In the new-document entry form, the EDI and service-module checks call `VanIlyenModul` with the argument named by its parameter, `modulAzon:=`. That ties these calls to one parameter name, which other code need not share, and a rename would break them. The calls should pass the module positionally. Behaviour must stay the same: the same modules are checked and the same branches run.

Two places in this form check for a module. `EdiSzamlaEskornyezetRendben` returns True straight away when the EDI module is absent. After stock handling, the save path links the document to a work sheet via `pt_szerviz.SzervizesSzamlaKapcsolasaMunkalaphoz` and shows `MunkalaprólToolStripMenuItem` when the service module is present. Both pass `Modul.EDI` and `Modul.szerviz` as `modulAzon:=`. Named arguments in VB compile only while that exact parameter name exists. So I will pass the enum value positionally, as other call sites probably already do.

The one real risk is binding. A positional argument goes to the first parameter. I need to confirm that the module id is `VanIlyenModul`'s first parameter and that no overload takes some other first argument that a `Modul` value could match. Otherwise a call could silently check the wrong thing. I should also search the project for any other `modulAzon:=` uses and treat them the same way.

Nothing else in these methods changes. The cégadatok EDI-code check and its message stay as they are, and so does the `Else` branch. A test should confirm three things:
- the project builds;
- with EDI disabled, `EdiSzamlaEskornyezetRendben` still returns True;
- with the service module enabled, saving still links the work sheet and shows the menu item, and with it disabled, the `Else` path still runs.